On the notifications page, deleting the last message hides the notification list. If new messages arrive later, the list stays hidden, so users never see their new notifications. The list should reappear whenever there are messages again. Separately, the background paint should not leak.

When a message is removed, the handler updates ConfigurationStatic.Instance.Messages and sets NotificationList.IsVisible to false once dataSource.Count hits zero. The existing comment already admits that nothing makes the list visible again. The refresh logic further down repopulates Items and only switches SeparatorVisibility back to Default when Items.Count > 0. So after a full clear, later messages land in a list that is still invisible. The simplest fix is to set IsVisible to true in that same Items.Count > 0 branch, next to the separator toggle. The list's visibility then follows the same condition as its separators. It is still hidden at exactly one point, the removal handler, so I keep that and reword both comments.

A test should delete every message, trigger a refresh with a new message, and confirm the list is visible. It should also confirm that a refresh with no items keeps the list hidden. While in this file, I also wrap the SKPaint in the canvas paint handler in a using declaration so it is disposed after each draw.